After the analysis-rule list dialog is opened from the main window and closed, the main window can still show the old rule name and values. This can happen after the rules are edited, copied or deleted. The display should then reload the rule that is still named, or clear itself if that rule no longer exists, so no stale settings remain.

At present mnuSetRule_Click only calls AnalysisList.ShowDialog() and returns. The comment I'm adding records what I understand of the list's FormClosed: it refills SelectRule, which drops the selection but leaves the displayed name in SelectRule.Text. Editing in the list also moves ArrangeNumber and Cid, so whatever the main form shows can belong to a setting that has changed or is gone. That holds even more now that New and Copy point ArrangeNumber at a free slot instead of the source.

Right after the dialog, I look up SelectRule.Text with Items.IndexOf and assign the result to SelectedIndex. That should reuse the normal selection path to reload the rule, though I should check that its handler really reloads. If the index comes back negative, I blank the text and call TopMainAllClear. Tests should cover three cases: the shown rule is renamed or deleted, which should leave the form empty, and it is kept, which should reload it.